The heightmap-to-texture prefix in MuckReforged is hard to read. Its locals are named x, y, z, i, but they hold width, height, row and column, and the `z` name especially misleads. Make the loop say what it does so the vertical flip is easy to check, with output exactly unchanged.

The Prefix reads the two dimensions of heightMap and fills a Color array of width times height entries. For each output row it picks the source row counted from the opposite end (height minus one minus the row), then colours every cell through TextureGenerator.GetColor. It hands the array to textureFromColorMap and returns false to skip the original method. The logic is fine. The trouble is that x and y are really width and height, z is the row, and i is the column. Anyone checking the flip or the row*width+column indexing has to work out that mapping first.

I'm only renaming to width, height, row and column. The early return for a null heightMap or empty layers stays, as does the order of arguments to textureFromColorMap. Nothing else has to change. A test should confirm that a non-square heightmap gives byte-identical pixels, with the bottom source row ending up in the first output row.